In a single simulation pass, a fall or slide move can be applied only partly. Cells in the move that are already written this pass get dropped, and the rest still land, so material can be duplicated or lost. A move should apply in full or not at all.

Right now, when TryStepFall or TryStepSlide yields a set of writes, I add each write's address to resolvedAddresses separately. The first write to an address wins. A move is usually a vacate of the source plus a fill of the target, so if an earlier move in the pass already claimed the target, the source still gets cleared and the voxel disappears. The opposite case duplicates it. Per-write first-wins is the wrong granularity, because the unit that has to stay consistent is the whole move.

I'll put a small static helper in front of each foreach. It checks whether any address in the move is already resolved, and if so it skips the whole move with continue. Skipping a fall this way also skips the slide attempt for that address. That seems acceptable, since the cell gets another chance next pass, but I should confirm that is the intended behaviour. The per-write Add check stays in place, though it becomes redundant unless one move writes the same address twice. A test should set up two voxels whose moves target the same cell in one pass, then assert that voxel count is conserved and that the second move leaves its source untouched.